When an issuer, driver or field rule row is deleted in the Certificatekb controller, its id is apparently not dropped from CertificateIssuersId, DriversId or FieldsId. The id lists then drift out of step with the remaining nodes. Deleting a row should also remove its id from the matching list.

In the three removal paths, the code drops the child nodes and then tries to remove the row's id by building a fresh Int64ValueNode(rowId) and passing it to Value.RemoveChildNode on the id list. The comments say this is meant to keep the id list in step with the removed nodes. My guess is that RemoveChildNode matches by node identity rather than by value, so a newly built node matches nothing and the id stays in the list. That would cause exactly the mismatch the comments warn against.

I'd rather not change how RemoveChildNode compares nodes, because other callers probably rely on it. Instead I'll call Remove(rowId) directly on CertificateIssuersId, DriversId and FieldsId. I still need to check that this method removes by the long value and does nothing when the id is absent. A test should delete one row of each kind and assert that its id is gone from the list while the other ids remain.